The payment-policy list page sets its column data types with old names: Int for "# of Active Listings" and Bool for "Immediate Pay?". DataTypeEnum is now unified across all pages. This page should use the shared names so it still compiles, and so these columns format and filter like the same kinds of column elsewhere.

Right now the payment-policy page builds its available columns and tags CountofListings as DataTypeEnum.Int and ImmediatePay as DataTypeEnum.Bool. Other pages use their own spellings for the same ideas: Integer, Int32, LongValue and YesNo. The enum is being collapsed so that whole-number columns are Number and yes/no columns are Boolean. The grid's cell rendering checks for Number, and the search-field operator picker checks for Number and Boolean. Once the enum is consolidated, this page's old member names probably no longer exist, so I map Int to Number and Bool to Boolean.

I keep the two assignments as they are and only swap the member names. This page and the other pages should then match in formatting and in which filters they offer. The count column should still appear only when the surrounding condition adds it, and I leave that logic alone. Other callers of the old names also need a look. A test should check that ImmediatePay gets the equality and null-check operators, and that the count column gets the range operators and right-aligned number formatting.